When a mapping is dropped onto a grid cell whose current value is not a string, the control throws an InvalidCastException instead of setting the mapping. Dropping onto such cells should simply assign the new value and raise MapChanged, without crashing the editor.

In both drop handlers, the loop over cbColumn.Items compares the target cell's current Value against the dropped name (data.ColumnDisplayNameA in one place, data.Name in the other). It does this with a hard (string) cast, so it can skip assigning when the cell already holds that name and avoid raising MapChanged for an unchanged value. A null value casts fine. A cell holding some other object type, for example a boxed number or a bound item, makes the cast throw. That ends the drop with an exception.

I'll switch both comparisons to an `as string` conversion. A non-string value then becomes null, compares unequal to the name, and gets overwritten, which is the behaviour we want. The comparison stays a string comparison, so the no-op path for an unchanged string value still works. Comparing with Equals or ToString would also avoid the throw, but ToString could wrongly match a non-string value whose text equals the name. A test should cover three cases: dropping onto a cell holding a non-string value sets it and raises MapChanged, dropping onto a null cell behaves the same, and dropping the same name again raises nothing.